The server now sends user state for six features: external building slots, occupation, wisdom skills, promotion offers, treasure and clan. The client's per-user model exposes none of them. There is nowhere on the user object for game code to reach this state, and updates to it are not surfaced like other feature state. We want each of these features available from the user model alongside dragon, gifts and triggers, built when the user is set up. This matters because UI and gameplay screens for these features need a single consistent place to read and observe the player's state.

Right now the UserWrapper constructor builds a fixed set of feature wrappers in a deliberate order and stops after Dragon, Gifts and Triggers. The user data class is gaining fields for external slots, occupation, wisdom skills, promotion offers, treasure and clan. Its update path is already going to enqueue change events through u.ExternalBuildings and u.Wisdom. That means UserWrapper has to own matching readonly fields named ExternalBuildings, Wisdom and the rest. Otherwise those callbacks have nothing to call, and the facade classes that forward Wrapper.ExternalBuildings, Wrapper.Clan and so on will not compile.

The pattern here is simple. Each feature gets a readonly field and is built once in the constructor from the User. A wrapper that needs a sibling is either handed it explicitly, as Dragon gets Effect, Resources and GlobalEvents, or handed `this`. I follow that pattern rather than inventing lazy properties or a registry. Occupation, Wisdom, Treasure and Clan only need the user. ExternalBuildingsWrapper and UserPromotionWrapper take `this`, because they draw on several other wrappers. Passing four or more siblings as separate arguments would bloat their signatures.

Passing `this` out of a constructor is where the risk sits. The doc comment already warns that wrappers receiving `this` see later fields as null. I append all six assignments after Triggers, so every earlier wrapper is already set when they run. ExternalBuildings reads Effect, Sector, Resources and Units from `this`, and all of those are assigned earlier. I extend the summary comment to say so, so that a future reorder doesn't silently break it. Promotions also gets `this`. I need to check that its constructor does not touch Treasure or Clan, which are assigned after it, or anything else that comes later. If it only stores the reference, the order is fine.

Other places have to move in step. The read-only user facade gains ReadOnly-typed accessors for five of these. Clan is not among them, so I should check whether that omission is intended or needs adding. The mutable facade exposes all six. The user data gets the new JSON keys, and ExternalSlots and Occupation normalizables join the normalization list. The using directives for the new namespaces are needed here too. Clan, ExternalSlots, Occupation, PromotionOffers, SectorScene.Treasure and Wisdom each contribute a wrapper type. Each new wrapper also has to cope with its data field being null when the server omits the key. The merge uses user.Update, and older payloads may lack these keys entirely.

A test should build a UserWrapper from a User with none of the new data present and confirm that construction succeeds and all six fields are non-null. It should then confirm that ExternalBuildings can reach Effect, Sector, Resources and Units without a null reference. A second case should apply a data update carrying external slots and wisdom data. It should check that the OnChanged events on the corresponding wrappers fire, and that the facades return the same instances the UserWrapper holds.